When product data is sent to the RLS1000 scale, any product whose code fails to parse is skipped, and the list then ends with leftover default entries that are still sent. Hot keys are filled only when a product's code happens to match a running counter, so most keys stay empty. I want only valid products sent, and each hot key assigned from the product list in order.

The loop that builds `plu` skips a product when `Convert.ToInt32` on its code throws. It does so without advancing `j`, so the next product reuses the slot. The array was sized before the loop, so any slots left over after the last `j++` keep default values. Everything downstream that walks `plu.Length` then treats those blanks as real products. I plan to shrink the array to `j` right after the fill loop with `Array.Resize`. That is simpler than counting valid entries ahead of time or moving to a list, which would touch every later use. The same fill loop appears in two places, so both need the resize, and the comment describing the leftover slots has to change to match.

The hot-key assignment only sets `hotKey[k]` when `tempj == plu[j*84+k].LFcode`. That means a product fills key k of page j only if its code equals the running count, which is almost never true for real codes. I'll drop that equality test and keep the bounds check `j * 84 + k < plu.Length`, so keys past the end stay 0. The inner foreach over `p` stays as it is; it just repeats the same check. A test should use a list containing one unparseable code and check two things: the array length equals the number of valid products, and the keys map to positions in order with trailing keys left at 0.